The connection dialogs in ChartWindows name their event handler parameters `e` and `g`. This file's connection window, for example, uses that in `CancelButton_Click`, `ConnectButton_Click`, `RegisterButton_Click` and `Window_Closing`. Its `IComponentConnector.Connect` method does the same with its connection id and target object. The names say nothing about what they hold. `e` is normally the event args, yet here it is the sender, and that misleads anyone reading or editing the handlers. The parameters should be renamed to the conventional sender/args and connectionId/target wording across these windows, with no change in behaviour.

In this window every handler takes `(object e, SomeEventArgs g)`. In WPF code `e` usually means the event args, so here it points the wrong way: `e` is the sender and `g` is the args. `Window_Closing` sets `g.Cancel = true` while `isBusy` is set, and anyone reading that has to work out what `g` is. The `IComponentConnector.Connect` implementation switches on `e` and casts `g` to each control type. Here `e` is an integer connection id and `g` is the element being wired up, which reads even worse.

The need is readability alone. Nothing is broken at runtime. The handlers are attached by method group (`CancelButton.Click += CancelButton_Click` and so on), so parameter names are not part of any contract the event system sees. I will use `sender` and `args` for the handlers, and `connectionId` and `target` for `Connect`, which matches the usual shape of that interface method. I considered `e` for the event args, which is the most common .NET convention. But keeping the letter `e` while moving it from the sender to the args could confuse anyone comparing old and new versions, so `args` is the clearer choice.

The bodies change only where they refer to the renamed parameters. In `Window_Closing` that is the `Cancel` assignment. In `Connect` it is the switch expression and every cast from case 1, where the window's `Closing` is hooked, through case 25, the `LoginProgressBar`. The anonymous delegates for `LoginTextBox.KeyDown` and `RegisterCancelButton.Click` take no named parameters, so they stay as they are. The `default` branch that sets `_contentLoaded` keeps its behaviour. `ConnectButton_Click` and `RegisterButton_Click` do not appear to use their parameters in the parts I am touching. I still need to check their full bodies so that no leftover `e` or `g` reference survives. A leftover `e` would fail to compile, which is a helpful guard.

The same pattern sits in the sibling dialogs, so I will rename there as well for consistency. The other connection windows have `OnCancelClick`, `OnConnectClick` and their own `Connect` methods. The strategy selection window has `OnOkClick`, `OnCancelClick`, `OnWindowKeyDown` and `OnWindowClosing`. In `OnWindowKeyDown` the Return branch forwards the sender into `OnOkClick(e, null)`, which must become `OnOkClick(sender, null)`. Its `args.Key` checks for Escape and Return must keep the same order. Other windows in the project probably follow the same style, and I will sweep them as well.

Edge cases are few. Nothing calls these handlers by named argument, so renaming cannot break a call site. I still need to confirm that no reflection or XAML-side code relies on the parameter names. XAML wiring goes through `Connect` by connection id, not by name. The `Connect` methods carry `GeneratedCode` and `DebuggerNonUserCode` attributes. Editing them by hand is fine as long as the case numbering and casts stay exactly as they are.

A test for this should confirm that behaviour is unchanged. Closing the window while `isBusy` should still be cancelled. The cancel and connect buttons should still close the dialog. Each connection id should still bind to the same control, for example id 4 to `ConnectButton` with its click handler attached. In the strategy window, Escape should close it and Return should run the OK path. A successful build plus a smoke run of each dialog mostly covers it.